Copying a table, or saving it from Edit Table, does not keep the table's structure. A composite primary key comes back with only its first column. Every index is renamed after its last column and made non-unique, so two indexes ending on the same column clash. When a new column is added and setting it as key fails, the column stays in the table. When Add New Table cannot create its table, the command carries on after the error anyway. Keys and indexes should survive copy and edit, and failures should leave nothing half-made behind.

Today the copy routines make the primary key from its first column only, then stop at that key. A key on OrderId and LineNo becomes a key on OrderId alone. The index loop sets each copy's name to the column name plus "_IDX", and a comment there says each index is made non-unique and ignores nulls. So a unique index on Item and an index on Qty and Item both end up named Item_IDX, and they collide. The unique constraint is lost even when nothing collides. On a failed copy, the half-built target table is left in the catalog.

For the key, I make it from the first column as now and then append each remaining column to the key's Columns, using the type and size from the new table. That way a changed column follows its new definition. For indexes, I keep the "_IDX" naming for one-column indexes, because the designer names and finds indexes that way, and a multi-column index keeps its own name. Each copy keeps its uniqueness; null-ignoring stays as it is. I could name every index after its original name, but the designer looks up single-column indexes by the "_IDX" form, so that would probably break its lookups. Where columnsList or fieldsSorted comes back null, I delete the target table before returning false.

In the designer's new-column path, an exception after Columns.Append, for example when making the column the primary key, currently only rejects the row. The column itself remains in the table. I track whether the append happened and delete the column by row name in the catch. In the main form's Add New Table handler, the catch shows "Table creation failed." and then falls through to reset the form and continue. It should return there instead. While in that form, I also dispose the dialogs after use and clear txtProperties when a node is not a view, so stale text does not linger.

The tests need a table that exercises all of this. I build Lines with integer OrderId, LineNo and Qty, a 20-character Item, a primary key on OrderId plus LineNo, a unique ByItem index, and a ByQtyItem index on Qty and Item. It holds two rows. I copy Lines to Archive, then edit Lines and widen Item to 40. Both tables should show the two-column key in order, exactly the indexes "ByQtyItem:Qty,Item:False" and "Item_IDX:Item:True", two rows each, and no messages at all. Lines should also report a defined size of 40 for Item.

For the rollback, I delete OrderId in the designer and add a column named Code marked PK, then save and accept the dialogs. The first message should start with "Couldn't create new column.", and the reopened table should list just LineNo, Qty and Item. Whether the key failure comes from the key append itself or from a later step, the column must not remain.

For Add New Table, I force a failure by first creating a view named Temp0, which is probably the name the handler uses for its new table. Exactly one message should appear, starting "Table creation failed.", and the catalog should contain no user table of type TABLE afterwards. Edge cases I want covered are a key whose non-first column changes type during the edit, and an index that covers a single column that is also part of the key. The assertions on sorted non-key index descriptors do not depend on catalog order, though no index in Lines covers a key column, so they do not exercise the second case.